The binding context menu provider still imports the design-time ComponentModel.Internal.Utilities namespace, although the helpers it relies on now come from the shared presentation utilities. It also hooks up its "edit live component bag" handler in a way that no longer fits. It should build cleanly after that reorganisation.

Helpers such as object-name lookup now live in the non-design namespace BriviNex.BaseLib.Presentation.ComponentModel.Internal.Utilities, which this file already imports. That likely leaves the design-time using either redundant or pointing at a namespace that is going away. I drop it rather than keep an alias. If anything in the file still resolves only through it, the build will say so, and the fix is to move that member, not to restore the import. Which members are still used needs a look.

I also subscribe EditLiveComponentBag_Execute to the Execute event of _editLiveComponentBagMenuAction without the this qualifier. If the handler becomes static, the qualified form would not compile. If it stays an instance method, the bare name behaves the same. Either way the menu item, its display text and its non-checkable setting stay as they are. A test should confirm that choosing the item still opens the component bag editor.